The end-game cut-in casts each party member's paperdoll to Texture2D before assigning it. The paperdoll field is already a Texture2D, so these casts are noise that hides the real types and draws redundant-cast warnings. The code should read cleanly, with the same behaviour.

In EndGameCutin, for each active party the loop picks a leader and a fellow UITexture slot from paperdolls. It takes party.leaderChar.paperdoll and party.fellowChar.paperdoll, explicitly casts each to Texture2D, then sets mainTexture and calls SetDimensions with the texture's width and height. Since paperdoll is already declared as Texture2D, which I should confirm on the character type, the cast does nothing at runtime and only adds clutter.

I'll drop both casts and assign straight to the Texture2D locals, changing nothing else. If paperdoll turns out to be a base Texture, the build fails right away, so the compiler checks the assumption for me and no runtime behaviour can shift quietly. The slot indexing, activation and sizing stay exactly as they are, so nothing else needs to change. A test only needs to confirm that the cut-in still shows both paperdolls at their native dimensions.